The serial decoding filter "Add" button no longer builds against the current widget library. The FixedButton it creates passes named arguments the constructor does not accept, and its Enter-key check needs a clear key type. It should compile and behave as before.

The Add view builds its button with new FixedButton(hasLabel: true, rounded: true). The constructor now takes keepWidth and keepHeight, so those named arguments no longer compile. The same rename reaches the sibling item view, where FixedTextButton moves to keepWidth and keepHeight. I am choosing true for both here. The old flags do not map one-to-one onto the new ones, so after the switch I still need to check the button's size and shape on screen.

The key handler compares args.Event.Key with Key.Return. A bare Key probably resolves ambiguously, or to the wrong type, among the imported namespaces. I will write Gdk.Key.Return out in full rather than add a using alias, because that matches the item view's popover handler and changes nothing else. The guard logic stays the same: Enter is ignored unless Add.CanExecute is true. A test should check that the view builds, that Enter with CanExecute false leaves the popover open, and that Enter with CanExecute true goes past the guard.